Opening the StorageTest scene fails before any test gets to run. The test class builds its resource path from Application.dataPath during static initialisation, and Unity does not allow that call while the scene is loading. The tests should load their resource files from the same location without breaking the scene load.

Today RESOURCES_PREFIX is a static string field whose value is Application.dataPath plus "/Scripts/Test/Resources/". Its initializer runs when the class's static state is first touched. For a MonoBehaviour in the scene, that happens during deserialization. Unity refuses Application.dataPath at that point, so the type fails to initialise. The fix is to evaluate the path lazily. I am turning RESOURCES_PREFIX into a static read-only property with a getter that builds the same string on every access. Call sites keep the same name and resolve the same path, and the engine API is only touched when a test actually runs. Caching the value in Awake or Start would also work. I prefer the property because it keeps the change in one place, the per-call concatenation is trivial, and the doc comment gets a note explaining why it is deferred.

Any other static initializer in this class that calls engine APIs probably needs the same check. That includes the shared protocol and Storage instance. A test should open the scene with no load-time error and then confirm that a resource file under Scripts/Test/Resources still resolves when a test runs.